Puzzle items that rotate freely with Gravity on never swing under their own weight: a centre of mass held off to the side of the pivot just sits there. They should turn down about their pivot like a real weight. The pull should be strongest when the weight is level with the pivot, so the puzzles behave believably.

Right now ForceDir is the horizontal tangent Cross(Vector3.up, GravLine), normalised. GravForce is then the projection of Vector3.down onto that tangent. A horizontal vector has no downward component, so that projection is always zero. Whenever ForceDir is non-zero, gravity adds nothing to Velocity. Only the radial fallback, with Com straight above or below, ever contributes. The latch copies the same logic and has the same bug. I'm fixing both the same way.

The fix is to use the weight's turning effect directly. Cross(GravLine.normalized, Vector3.up) points along the axis the weight turns about. Its length is the sine of the angle from vertical, which gives the "hardest when level" falloff for free, so I use it as GravForce without normalising. That assumes Velocity is an angular vector about the pivot. I'll probably need to check the sign against how the base class applies Velocity.

The straight-above and straight-below cases still fall back to the radial projection. The scale comments should say the 125 and 375 per second figures hold when the weight is level. Tests should check three things:
- With Com level, Velocity grows at 25 × GravScale per second.
- Directly below the pivot, gravity adds no turn.
- The item turns Com downward, not up.